Three small problems with the main window. The log list only ever grows, and there is no way to empty it short of restarting. If several worker threads log at the same moment, a line can be lost or shown twice. And if a user changes the username back to "anonymous", that choice is never saved, so the old name comes back on the next start. I want a Clear button on the window that empties the list, every logged line shown exactly once, and whatever username is in the box saved as it is, including "anonymous".

At the moment, logger handles calls from other threads like this: when listBox1.InvokeRequired is true, it stores the text in the shared field _logT and then calls listBox1.Invoke with loggerI, which reads _logT on the UI thread. Invoke blocks the calling thread, but nothing stops a second worker from overwriting _logT between the first worker's store and the moment loggerI reads it. The existing comment already admits this. The settings save only writes "username" when Username is not "anonymous", so a name saved earlier stays in the registry for good.

For logging, I want to keep the single shared field and wrap the store and the Invoke together in a lock on log. Because Invoke only returns once loggerI has run, holding the lock across it means each worker's text is read before the next worker can overwrite it. Passing the text as an Invoke argument would remove the shared field altogether. But the lock is the smaller step and leaves loggerI unchanged. The UI-thread branch stays outside the lock and appends directly. That matters: the UI thread never waits on the lock, so a worker inside Invoke cannot deadlock against it. I still need to check that nothing on the UI thread waits for a worker that might be holding the lock. Serialising the calls costs little, since Invoke already makes each worker wait.

For the username, I'll drop the condition and always call key.SetValue("username", Username). Writing "anonymous" is harmless, because loading then shows "anonymous", which is the default anyway. I'll reword the comment to match.

The Clear button becomes button3, a Button with the text "Clear". It sits at (88, 166), is 42 by 24, is anchored bottom-left like its neighbours, has TabIndex 5, and is added to Controls. Its Click event wires to button3_Click, which I have to write so that it empties listBox1.Items. I need to check that its position does not overlap the Quit button or the other bottom controls. Tests should pin down three things. Clicking Clear on a list that has entries leaves it empty. Setting the username box to "anonymous" and quitting leaves "anonymous" in the registry, even when "Bobtester" was saved before. And several threads logging at once produce each line exactly once.